The player can jump while in mid-air. Once they have touched the ground, holding Jump launches them upward from any height. Jumping should only work while the player is actually standing on the ground, so that levels cannot be skipped by jumping in the air.

In PlayerControl's update, bOnGround is only assigned when IsGrounded() returns true, and that assignment only ever sets it to true. Nothing at that spot clears it when the player leaves the ground, so the flag sticks. The later check on canJump, bOnGround and the Jump button then passes in the air. I'll probably check whether anything else resets bOnGround. The simplest fix is to assign bOnGround = IsGrounded() every frame. That is cleaner than adding an else branch, and the flag always reflects the current frame.

The jump test in PlayerTests should pin this down. First it moves the player up to a height of 5 with Walk for one frame. Then it holds Jump, runs frames, and asserts that vertical velocity is still 0. Next it walks the player back to ground level with Jump still held. There the existing assertions must still hold: the vertical velocity is sqrt(2·5·9.81) and x is 2. This shows that grounded jumping still works after the fix.